Several job test classes each keep their own copy of small helpers, such as reading the open alert's message or a label's text. The copies go by different names (AlertText, OpenAlertText, Alert). The copies could drift apart and each one must be fixed separately. Tests should use one shared set of these helpers, with no change in behaviour.

ClubJobsTests has two of these private static helpers. AlertText takes the first AlertArguments message from phone.Dialogs. Shown reads a Label's Text on the main thread via phone.Find. Other test classes repeat the same alert lookup as OpenAlertText or Alert, and one of them also has its own Records copy and an AtBilling routine. HomeJobsTests already holds the shared SignedIn entry point, so it is the natural place for internal static versions of these helpers. Each test class can then import them with a static using directive. That keeps call sites as short as they are now, and it avoids a new base class or a separate utility type.

The local definitions must go. Otherwise they would shadow the imported members, and the copies could keep drifting. Before I delete Shown here, I still need to confirm that HomeJobsTests provides a Shown with the same signature and main-thread Label lookup. WebSource is used only in this class, so it stays local. This is a pure refactor, so no new test is needed. The existing club tests should compile and pass unchanged, asserting the same alert and label texts.